Every test today starts the game as a separate dotnet process and reads back only the printed screen text. That is slow, and a test cannot look at game state directly, such as which language the localization picked. The aim is to drive the game inside the test process so tests can check state as well as output. The single process-based test should remain as proof that a real start works.

The runner's only entry point is Play(commands, data, culture), which launches the example program through dotnet and returns its printed output. FrenchCultureGivesFrenchTexts therefore has to wait several seconds inside that child process and can check nothing beyond the menu text. I want a runner that builds a Game in the test's own process. It sets CurrentUICulture, waits until the menu is up, and returns the live game, so the French test can also assert that LocalizationManager.Instance.currentLanguage is fr. An extension method will run commands against that game and capture what they print.

The engine holds one scene per process, so the test assembly must stop running tests in parallel, and Game has to reset the engine and input state each time it is constructed. The old process-based entry becomes PlayInProcess and drops its culture parameter. StartReachesMainMenu moves to it, waits 3 where it used to wait 5, and ends with quit. It should still check that the loading slider shows in the first frame, that it is gone from the menu, and that the version text appears there.